The SQLite helpers Table, NonQuery and Scalar open a connection and build a command through CreateCommand, but the command object is never disposed. Only the connection and the adapter are disposed. Commands and their prepared statements should be released as soon as each call finishes, so resources don't pile up and the database file isn't kept busy longer than needed.

Each helper wraps the SqliteConnection from Open in a using block. It then calls CreateCommand inline, either passing the result straight into a SqliteDataAdapter or calling ExecuteNonQuery or ExecuteScalar on it directly. The SqliteCommand is never disposed, so whatever statement resources it holds live until finalization. With Microsoft.Data.Sqlite in particular, undisposed commands can probably keep statements alive after the connection closes. The adapter does not take ownership of the command it is given, so disposing the adapter does not cover it.

The fix is to hold the command in its own using, nested inside the connection's using so it is disposed before the connection closes. In Table it also goes before the adapter. Returning from inside the using is fine because disposal still runs after ExecuteNonQuery or ExecuteScalar produce their result. CreateCommand itself stays as it is. Other methods that call CreateCommand, and other files, probably need the same look. A test should run many Scalar and NonQuery calls in a row against one file and check that results are unchanged and the file can be deleted or reopened afterwards.